When gap correction throws, the user only gets an error that says "Uncorrected image is used". The image is not actually forwarded, though, and the stored image and mask stay around to spill into the next call. On failure the uncorrected image should really go downstream and the stored state should be reset.

At present the try block calls ProcessGaps, forwards the result, and then calls ClearStoredImages. The comment there says this cleanup runs only after a successful forward and that on an exception the stored image and mask are kept for the next call. The catch only logs the exception and raises OnError with "Gap correction initialization failed. Uncorrected image is used". So the message promises a fallback that never happens. The frame is dropped for downstream consumers, and the leftover _imageOPG and mask can mix into the next processing round.

My fix is to make the catch do what its message says. It should call ForwardDataObject(this._imageOPG) and then ClearStoredImages. I also need to update the comment in the try block so it no longer claims the state is kept.

There is one edge case I still need to check. If the exception comes from ForwardDataObject itself, or if _imageOPG is null because the failure happened before the image was stored, then the forward inside the catch could throw or pass along null. I need to look at whether ForwardDataObject tolerates null.

Tests should pin down two things. First, when ProcessGaps throws, the original _imageOPG is forwarded exactly once and the error is reported. Second, a call made after a failure starts with no leftover image or mask.